After the shared selection changes, the chart view only partly refreshes. Axis limits, steps, dates and record names keep their old values. Legends can also react more than once to a single graph setting change. Every dependent binding should update, and each legend update should happen once.

When the shared selection changes, the handler clears SelectedRecords and refills it from SelectedDataRecords.Instance.Records. It then rebuilds the combined legend and raises a property change for DataSeries only. The series are replaced without going through the DataSeries setter. Because of that, the values derived from them (axis limits, steps, dates) and the record names derived from SelectedRecords never get their own notifications, and bindings to them stay stale. I could raise each of those properties by name, but that list would be easy to let drift. Raising the change with an empty name tells WPF bindings that every property changed, which covers them all. It may cost some extra re-evaluation, but I think that is acceptable for a selection change.

In InitializeCombinedLegend, each serie.Setting gets DetailLegendChanged subscribed every time the legend is built. A setting object that survives across selections probably collects several subscriptions, so DetailLegendChanged fires repeatedly. Unsubscribing right before subscribing keeps it to one handler; unsubscribing a handler that isn't attached does nothing. A test should change the selection twice while keeping one setting. It should then check that a setting change calls the legend update once, and that axis-limit bindings receive a notification.